Setting the singleclick flag on a VML textbox through its typed setter always fails with a NoClassDefFoundError for STTrueFalse. When the attribute was missing, the failed call still leaves an empty one on the element. The setter should store the given value, like the other xset setters.

Today the xset method for singleclick takes the lock, looks up the singleclick attribute, and adds an empty one through add_attribute_user if none exists. Every path then throws NoClassDefFoundError naming schemasMicrosoftComOfficeOffice.STTrueFalse, so the value passed in is never stored. Only the finally block releases the lock. A call that added the attribute leaves it on the element empty, even though the call fails. The throw is the whole problem, since the lookup and the add already work. I replace it by casting the found or added attribute to XmlObject and calling set with sttf cast the same way. That copies the value in and lets the finally block unlock as normal.

Other setters in the same package, on CTShapetypeImpl, CTGroupImpl, CTPathImpl and CTFillImpl, fail the same way, including ones for STFillType and STImageAspect. They all get the same fix so the setters behave alike. A test should set singleclick on a textbox that lacks it and on one that has it. It should check that the attribute ends up holding the given value, that no exception is thrown, and that the lock is released afterwards.